The modifyModes enum carries three alias members that share their values with mmCornerTriangle, mmCornerRectangle and mmCornerArc. Toggle handlers assign the alias names while drawing and mouse code read the mmCorner names. That makes the modes hard to follow. Each corner mode should have a single name, used everywhere.

Right now mmRotateCornerStep_Select_Point, mmChangePointOfRectangle_Select_Point and mmChangeArc_From_Select_Point are defined as equal to mmCornerTriangle, mmCornerRectangle and mmCornerArc. A comment explains that the corner shape toggles set the alias names and the drawing and mouse code read the mmCorner names. Because the values are identical, it works. But a reader searching for where mmCornerArc is set finds nothing, and the alias names imply separate step-select-point states that don't exist. One option is to keep the aliases and rename the readers to use them. I prefer deleting the aliases instead: the mmCorner names are already what the drawing and mouse code read, and the remaining entries are distinct bit flags, so one name per value fits that layout.

Deleting the three members means the toggle handlers for togglebuttonCornerTriangle, togglebuttonCornerRectangle and togglebuttonCornerArc have to assign the mmCorner values directly. Any other reference to the old names would then fail to compile, so the build itself finds leftovers. Values are unchanged, so behaviour shouldn't shift. A test worth having checks that checking each corner toggle leaves modifyMode equal to the matching mmCorner value.